The code that lists pending file rename operations uses opaque local names, `sk11` for the Session Manager registry key and `a` for the value it reads. That makes the block hard to follow. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

This block opens HKLM\SYSTEM\CurrentControlSet\Control\Session Manager. It reads PendingFileRenameOperations as a string array, defaulting to an empty array. For each entry of length 4 or more, it adds the entry to ListBox with the first four characters stripped, then closes the key. Any exception is swallowed, so a failure reads as no entries. The locals are `sk11` and `a`, which say nothing about what they hold; why the key was called `sk11` is unclear. I'm renaming them to `sm` for the Session Manager key and `pfro` for the value, matching the clean-up of cryptic locals in the other forms.

This is a pure rename. The key path, value name, default, the `p.Length >= 4` guard, `Substring(4)`, the Close call and the catch all stay exactly as they are. The locals are scoped to this try block, so nothing else should need updating. A test, if any, should confirm that the list contents and the title count are the same before and after, including with zero entries.